The batch-destroy UI code is hard to read because of poor local names. The progress ratio is held in a one-letter variable. The stone total is misspelled "Pice" in both a local and a parameter. The grid that receives the stone icon is called an "enchant slot" even though the hierarchy path names it StoneGrid. I want these names fixed so they match what they hold and what the scene calls them. This matters because the next person editing this class should not have to decode the names. Behaviour must not change at all: same progress fill, same stone count, same success display.

Right now the progress coroutine adds Time.deltaTime to _Time each frame. It divides by _WaitTime into a float named _v, clamps it with Math.Min to 1, and writes it to _ProgressBar.value and to the _Value label as a percentage. Once the bar reaches 1 the loop breaks. GetEnchantStone adds up the return of MyUtil.DestroyItem for every ID in _UniqueIDList into _EnchantPiceCount, hides _ProgressUI, and passes the total to ShowSuccessUI. That method looks up "UI/InfoUI/StoneGrid" but stores the result as _EnchantSlot. It then clears that grid's children, hides every child of _ShadowGrid, makes one ItemIcon under the grid with the count, shows the first shadow, repositions the grid, and reloads the inventory list.

Nothing here is broken. The need is purely about naming. _v says nothing. "Pice" is a typo for "Piece". _EnchantSlot contradicts the FindChild path it is loaded from, which suggests a slot object that does not exist. I am renaming _v to _Ratio because it is exactly a time fraction clamped to 1. _EnchantPiceCount becomes _EnchantPieceCount, and the ShowSuccessUI parameter gets the same spelling fix. _EnchantSlot becomes _StoneGrid so it mirrors _ShadowGrid and the path string.

I am keeping this to a rename. I considered folding the clamp into one expression, or reading _Ratio in the break check instead of _ProgressBar.value. Either would be a behaviour-adjacent edit mixed into a cosmetic one, so I leave the logic and the odd mixed indentation alone. The ShowSuccessUI parameter name is local to the method, and callers pass it by position, so the one caller in GetEnchantStone needs no other change. The ShowSuccessUI signature keeps one int parameter and the same method name; only the parameter name changes. Other callers, if any, would still compile, though I should search the project to be sure no named-argument call uses EnchantPiceCount. The string paths for FindChild, the prefab path "Item/ItemIcon", and _GetItemCode all stay untouched, so the scene and prefab bindings are unaffected.

Since behaviour should be identical, verification is mostly that the class compiles and that a manual batch destroy behaves the same. The bar should fill to exactly 100% and stop. The label should read "100%" at the end. The success panel should show a single stone icon whose count equals the sum of the DestroyItem returns, with only the first shadow visible. An empty _UniqueIDList should still produce an icon with a count of zero, as it does now.